The dungeon popup's rock-paper-scissors flow no longer works with the updated duel layer, timer and RPS widget. It checks a duel status that is not the active-play state, and it uses the old call forms for the timer and result display. The RPS prompt and its countdown should appear and restart while a duel is actually in progress.

Right now the EADungeonPopup turn callback shows the RPS only when m_duelLayer.status equals EADuelLayer.Status.Wait. The callback passed to m_myRockPaperScissors.Show restarts m_timer under the same Wait check, using the parameterless startTimer(). The result handler calls ShowResultObject() with no arguments. The tower popup is being moved to EADuelLayer.Status.Playing and already uses startTimer(DEFAULT_WAIT_TIME, 1.0f). Related status enums are shifting elsewhere too, so Wait probably no longer means "duel in progress". If I leave it, the RPS prompt and timer most likely never trigger mid-duel.

I am aligning this popup with the tower popup. Both status checks become Status.Playing, and the timer gets an explicit DEFAULT_WAIT_TIME and 1.0f interval, matching the tower. ShowResultObject is called with two nulls, since neither argument is needed here. I still need to confirm that passing null is allowed by the widget's new signature. A test should cover three things: the RPS appears only when the duel is Playing and the RPS status isn't already Show, the timer restarts with DEFAULT_WAIT_TIME, and the result object shows without errors.